The TM2AMI2LT channel editor decides scope and limits using bare string literals for the type and scope codes ("15", "240", "0", "2", "3", "4", "32", "48", "16"), the 16-bit bounds ("32767", "-32768"), and raw 0 and 1 indices into the default-parameter table. A reader cannot tell what each code means, and the same values are repeated in several places, so they could drift apart. The literals should become named values in the module's own constants, as the sibling TM2 editors are doing. Editor behaviour must stay exactly the same.

Today the editor handles a type_enum change by writing the new value and then setting scope_enum. Type "15" means "not used" and forces scope "240". Any other type resets scope to "0". ComputeMaximum and ComputeMinimum start from Int64.Parse of "32767" and "-32768". They map type "2", "3" and "4" to table rows 0 to 2, and scope "0", "32" and "48" to columns 0 to 2. They then index _defaultParameters with a literal 1 for the maximum and 0 for the minimum. IsTypeNotUsed compares against "15", and IsScopeCustomized compares against "16". None of these numbers explains itself, and "15" and "0" appear in more than one method.

The need is readability and consistency, not a behaviour fix. The sibling editors for TM2ARI8LRJ, TM2AMI4LT and TM2AMI8HT are moving their literals into their own constants classes. I want TM2AMI2LT to follow the same pattern, so the codes are named once in TM2AMI2LTConstants and every use refers to that name. I will use TypeNotUsedValue, ScopeNotUsed, ScopeNormalValue, ScopeCelsiusValue, ScopeFahrenheitValue and ScopeCustomizedValue for the codes. TypeThermocoupeKValue, TypeThermocoupeJValue and TypeThermocoupeTValue name the three thermocouple types; the "Thermocoupe" spelling is unclear, but I match the names the constants class uses. Min_minus32768 and Max_32767 name the bounds, and TableMiniMaxiEnum names the third table index. I need to check that each of these exists in TM2AMI2LTConstants with exactly the same string value, and add any that are missing. I could instead introduce a shared constants class across all TM2 modules. But the codes differ per module: this module uses "32" and "48" for Celsius and Fahrenheit, while ARI8LRJ uses "48" and "64". So per-module classes are the right level.

The switch statements need the code constants to be compile-time const strings, not static readonly, or the case labels will not compile. The table index becomes a cast, (int)TableMiniMaxiEnum.Maximum and (int)TableMiniMaxiEnum.Minimum. I must make sure Minimum is 0 and Maximum is 1, matching the old literals, or every computed limit silently swaps.

I keep the logic untouched. In ComputeMaximum and ComputeMinimum, the branch taken when the type is used and the scope is customized assigns the same bound the method started with. The table lookup runs only in the else branch. ARI8LRJ guards its lookup with a negated scope check instead. That difference probably deserves a separate look, but folding a behaviour change into a pure renaming would hide it, so I leave the conditions exactly as they are.

Edge cases are the unmapped ones. A type outside "2"/"3"/"4" or a scope outside "0"/"32"/"48" sets the index to -1. That skips the lookup and keeps the full 16-bit bound, and this must still happen after the change. The "240" scope written for unused channels is not one of the mapped scopes, so it also falls back to the full range. The comparisons in IsTypeNotUsed and IsScopeCustomized stay as Equals on the sub-element value.

A test should pin down the following. Choosing type "15" sets scope_enum to "240", and choosing any other type sets it to "0". For each of the three thermocouple types combined with scopes "0", "32" and "48", the computed minimum and maximum equal _defaultParameters at slots 0 and 1 respectively. An unmapped type or scope yields "-32768" and "32767". Running these against the current behaviour first gives a baseline the renamed code must reproduce exactly.